The fact-report partial class RefactДбиВр still lives in the old qualara namespaces and inherits from QualaraExcelReportBuilderBase. It also imports qualara namespaces that no longer exist. The rest of the reports project has moved to crs naming, so this file has to follow for the build to compile.

This part of RefactДбиВр sits in qualara.reports.FactReports and inherits from QualaraExcelReportBuilderBase. Its usings point to qualara.model, qualara.model.Reports, qualara.Model.Dto and qualara.queries, plus a static import of qualara.model.Reports.FlowChart.STD. The other partial pieces of the class are being renamed to crs.reports.FactReports with CrsExcelReportBuilderBase as the base. One of them is also becoming partial and losing its ReportGuid attribute. All partial declarations have to agree on namespace and base class, or the compiler treats them as separate types or rejects the conflicting bases.

I switch the namespace, the base class and the inner using to crs.model. I move the outer imports to crs.model and crs.model.Reports. I drop the Dto, queries and FlowChart.STD imports rather than mapping them to guessed crs equivalents. I should check that nothing in the file body relied on those names, such as unqualified STD members. I also need to check that the Shape, Table and similar aliases don't become ambiguous with the crs.model types. The real test is a clean build with all partial pieces merging into one class, and the report still finding its template and filling the slides.